The drawing and modelling helpers are full of local variables that capture a return value and are never read: results of Insert, DrawMeshLines, DrawText, AddPoint and MessageBox.Show. Several names are also misspelled or vague: globalOiP, the DrawPoint parameter lenght, and two meshes called mesh and mesh2. These produce compiler and analyzer noise and make the geometry code harder to follow.

I'd like the file tidied up so that names say what they hold and no dead locals remain. Behaviour must not change: the same beams, meshes, colours, labels and message boxes.

The code does a lot of work whose return values nobody reads. The beam helper stores each Insert result in succeeded, overwrites it twice, and never checks it. DrawCoordinates stores all but one AddPoint index in index1 through index8 and index10 through index12, and both DrawMeshLines results and two DrawText results in succeed, succeed1, succeed2 or succeed3. None of these is read afterwards. The plane and triangle helpers do the same, and so does DrawPoint, with int locals named succeed1 to succeed6. Both message paths assign MessageBox.Show to a DialogResult that is then ignored. The lines that draw and build meshes already use literal indices such as 0, 1 and 3, and the comments explain that these follow insertion order. The captured indices were never the source of truth.

This is a naming and noise cleanup, not a fix to any logic. Each call has to stay where it is and in the same order, so I drop only the assignment and keep the call as a statement. That matters most for AddPoint. Mesh point numbering depends purely on the order of addition, and the literal line and triangle indices rely on it. Moving or merging any AddPoint call would silently rewire the cube edges or the quad triangles. MessageBox.Show has to remain a call because it still blocks until the user closes the box; only the unused DialogResult goes away.

For names, I rename globalOiP to globalOrigin in both places it appears, and I update the comment that mentions "global OiP". In DrawCoordinates I rename mesh to axisMesh and mesh2 to cubeMesh, because the code mixes them and that is where mistakes would happen. One carries the origin plus the three axis tips, and the other the eight cube corners. The comment that says the axis lines cover three cube edges, "so mesh2 lists only the other nine", has to name cubeMesh too. The single-mesh helpers keep the name mesh, since there is nothing to tell apart there.

DrawPoint's parameter lenght becomes length, and so does its doc comment. This is the one rename with reach outside the method. A caller that passes it by name, as lenght:, would stop compiling, so I need to search callers for that. Positional callers and those relying on the default of 200.0 are unaffected. The other renames are all locals.

I could start acting on the discarded results, for example by returning whether Insert succeeded. That would change signatures and behaviour, and it belongs in a separate decision, not in a rename pass. The same kind of cleanup is probably worth doing elsewhere for consistency. Likely spots are the helper that discards GetAdvancedOptions, the SetLabel and Modify results held in a variable named x, the originalPlan and tranformationPlaneTo spellings, and the _angle90-style hook fields. Those are separate files to check and adjust in the same spirit.

There isn't much new behaviour to test, so a check should pin down that nothing moved. The coordinate drawing should still produce three axis lines from point 0 to points 1, 2 and 3, plus nine cube edges with the same index pairs. DrawPoint with the default length at the origin should still give ends at -100 and 100 on each axis. The three beams should still have the same names, classes, profile and material. Beyond that, a clean build with no unused-variable diagnostics in this file is the main signal.